In the new-album dialog, two local names say the wrong thing, which makes the code hard to follow. In the spec diagram, the on-screen width of the bleed band is called a "margin", even though the same drawing also shows a separate safe margin. When the album is created, the whole project object is called `album`, so settings are reached through the confusing `album.Album.BleedMm`. I want names that match what each value actually holds, in the same spirit as the naming tidy-ups elsewhere in the UI. Nothing visible or saved may change.

The diagram routine turns the page size into a scale factor. It then computes the width of the bleed band on screen. A bleed of zero gives no band, and any nonzero bleed is drawn at least 5 px wide. That width goes into `marginOnScreen`. The value grows the outer box, which is then centred in the 168 × 126 canvas, and it offsets the page rectangle, the fold line and the dashed safe-area rectangle. The safe area has its own value, `safeInset`, which comes from `safe * scale` and is capped. So the word "margin" in `marginOnScreen` points at the safe margin, while the value is really the bleed. Anyone reading the offsets `originX + marginOnScreen + safeInset` has to stop and work out which margin is meant.

I'll rename it to `bleedOnScreen`. That matches the `bleed` input it comes from and the comment above it, which already talks about the bleed. I considered `bandWidth` or `outerInset`, but the domain word is bleed, and `Strings.BleedSafeExplained` uses it too. With that name, bleed and safe sit side by side as a clear pair. Every use is inside this one method: the two totals, the page box, the fold line and the safe rectangle. The arithmetic stays the same, so the canvas geometry is identical.

The create handler has the second problem. It declares a `TalbeLor.Core.Models.AlbumProject` named `album` ahead of the try block. After the folder check it assigns the object with its `Album` settings from `AlbumSettings.CreateForPageSize` and one freeform spread, `spread_001`, with Index 1. It then sets `album.Album.BleedMm` and `album.Album.SafeMarginMm`. Writing `album.Album` reads as a stutter and hides the fact that the outer object is the project and the inner one is the settings. Calling the local `project` gives `project.Album.BleedMm`, which names each level correctly. I'd rather rename the local than touch the `Album` property on the model, because that property is part of the core model and probably of the saved format. The `NewAlbum` result type keeps its name. I only pass `project` where `album` went before, so `Close(new NewAlbum(UniquePath(folder, name), project))` hands back the same object.

Since the variable is declared before the try, I have to check that the part of the try body I'm not editing doesn't refer to `album`. Anything there needs the new name too, or the build breaks. I also need to check that nothing else in the method already uses the name `project`, so the rename doesn't clash or shadow another variable. The `name` fallback to `Strings.UntitledAlbum` and the trimming stay as they are.

This fits a wider cleanup of unclear local names across the UI. In the element inspector, `s` becomes `stack` and `delBtn` becomes `delete`. The art presentation window's `meta_panel` becomes `metaPanel`. The social export's `wide` becomes `aspect`. The info dialog's `lastX`/`lastY` become `photoX`/`photoY`. I'll keep each rename local and purely mechanical, and update any comment that quotes an old name, as the info dialog comment needs.

No behaviour changes, so the main check is that everything compiles and existing tests still pass. If there's a test around dialog creation, it should confirm that the returned project still carries the bleed and safe margin values read from `BleedBox` and `SafeBox`, plus the single freeform spread. A check of the diagram layout, if one exists, should still report the same rectangle positions for both a zero and a nonzero bleed.